Several test classes each carry their own private reflection helper for writing a non-public static field, and each spells the binding flags slightly differently. MainWindowJobTests and FirmwareUploadTests both reset DorneLinConfigForm's closing flags this way. The duplicated helpers should go, so that every test sets static fields through one shared routine with one consistent rule for which fields it can reach.

In MainWindowJobTests, the private SetStatic is hard-wired to DorneLinConfigForm and looks fields up with Static | NonPublic only. It is used to clear mFormClosing and mFormReadyToClose before the form opens, and to put mCurrentAccessLevel back to AccessLevel.Customer afterwards. FirmwareUploadTests has its own SetStatic that takes a Type and uses a wider AnyStatic set that also includes Public. It needs Public probably because of fields like TxType. Two helpers for the same job invite drift, so I'm moving them onto the shared Ui test helper, which the tests already use for Run, Call and DetachDisposed.

The shared version takes the type explicitly, like the firmware helper, so every call site names the type it writes to, DorneLinConfigForm or FirmwareUploadControl. It should keep the wider flag set so that public statics still resolve. A missing field should fail loudly rather than pass silently. It still needs a check that no other test class keeps a local copy, and that the BindingFlags import is still needed after the helper is gone. Test behaviour should not change: the same fields get the same values. The existing runs of both classes pin that down well enough.